The help dialog in IgesViewer (the "Bedienung" form) lists menu entries, mouse actions and keys. Each entry is separated from its description by " - ", and that reads badly, because some entries are themselves minus signs or slashes. Lines like "+ / - - vergrößern / verkleinern" and "* / / - ..." are close to unreadable. The dialog also leaves a lot of empty space below the text. I want the help text to be clear at a glance, with the key and its meaning plainly separated, and the dialog sized to fit the text it shows.

Right now label2 holds a German help text built from concatenated string literals. Every item uses " - " as the separator between the key or action and what it does. That works for "Öffnen" or "r", but it breaks down for the keys that are punctuation. "+ / - - vergrößern / verkleinern" stacks a slash, a minus and the separator dash together. "* / / - ..." puts the divide key beside a slash that is meant as "or". A reader can't tell which characters are keys and which are separators.

My fix is to change the separator to a colon after each item. I'll also replace the " / " between alternatives with the word "und", so the slash only ever means the divide key. I'm applying the colon everywhere, including the menu and mouse sections that weren't ambiguous, because mixing two separator styles in one dialog would look sloppy. I'm keeping the wording of each description as it is, apart from the same "und" change inside the descriptions, so only the separators and connectors change.

The layout sits in the designer-generated InitializeComponent, so I'll edit the sizes there directly. I'm reducing label2's height from 296 to 232, and the form's ClientSize height from 368 to 304. Both drop by the same 64, which keeps the bottom margin under the label unchanged. The label stays at (8, 64) with width 384, and the client width stays 400. The main thing to check by eye is that the longest line still fits within 384 pixels, and that the last line ("s: Hintergrund ...") isn't cut off at the new height, given the AutoScaleBaseSize of (5, 13). There's no automated test for a help dialog like this. I'll open it at the normal DPI setting and confirm that all four sections are fully visible.